Two popup setups are incomplete. The race-end win result opens with both its first- and second-place layouts visible, when it should show only the layout its rank needs. On the spin-bonus pick screen, each tile's collider is not linked to its tile script, so a tile cannot turn off its own collider once picked and keeps taking touches. Both screens should behave correctly.

SetUpGameAlert runs the shared SetUpFeatureAlert and then switches on the style. EM_AlertStyle.RaceEndIsWin has no case at all, so the First and Second objects on EndHasBonus_pre keep whatever active state the prefab has. I'm adding a case that sets both inactive. Whatever shows the rank then probably turns on the one it needs, and that part still needs a look. In the SpinBonusNew case, the SelectShowNum tile gets a SpinBonusBtnNew_pre and a BoxCollider through two separate AddComponent calls, and nothing joins them. I'm assigning the new collider to the script's ClickBox field in a single expression, so the field always refers to that tile's own collider. I'm not searching for the collider later, because the tile could end up holding more than one.

Other parts change with this. SpinBonusBtnNew_pre probably needs a ClickBox field and logic that disables it when picked. The touch-driving command now checks the target's BoxCollider and refuses the touch when it is disabled, printing that the object takes no touch. A test should pin two things: picking a tile and then touching it again produces that message, and the race-end popup opens with First and Second both inactive before the rank is applied.